There is no test for the path where a clock-in reaches the system through a terminal that first registered itself by sending a heartbeat. We need one covering both face-recognition device families. For each, a push from a heartbeat-registered terminal should be stored as a sign of type 0 and announce a new entry on the LED display.

Right now the class tests clock-ins that go through the normal path. It does not check terminals that are only known because they sent a heartbeat, for either the FaceRecognition devices (identified by MAC) or the Yf devices (identified by device key). Nothing pins down that a push from such a terminal is stored as a plain type-0 sign rather than being dropped or given some other direction. I am adding one test and leaving the logic alone. It does not yet show whether the current code passes this; the run will tell.

The test adds person "A" and sends a heartbeat for MAC "aa-13" and another for key "key13". After each heartbeat it sends one push through the matching push entry point. The Yf push is placed ten seconds later, with its time in milliseconds, so the repeat handling probably does not merge the two. It asserts that SignTypes() returns two zeros and that the output contains two lines beginning with fnNewPeopleEntry(.